When a drinks machine finishes a cup, it always runs the toggle. If the player has already switched the machine off during cooking, finishing turns it back on. Finishing should always leave the machine off. The toaster and griddle should behave the same way.

In ActiveButtons, finishing requires IsCooking with a cup in OldObject and at least one drink flag set. The cup is destroyed, the drinks spawn, the state clears, OldObject is nulled, and then Switcher() is called unconditionally. The comment assumes the machine stayed on. Switcher probably flips OnOff, so if OnOff is already false at that point, the call turns the machine on again. It ends idle but powered, which is the opposite of what the comment intends.

I'll guard the call with `if (OnOff)` rather than changing Switcher itself. Switcher is probably also the player's on/off toggle, and making it one-directional would break that use. BreadButton and CutletButton use the same unconditional call at the end of cooking, so they get the same guard. A test should fill a glass, do whatever switches the drinks machine off before the wait ends, and assert that neither IsCooking nor OnOff is true afterwards. The toaster and griddle tests should check the same thing after several items are cooked in a row.